Two bugs show up in cable sales quotes. When the quote is in the FBJYY mode, the exception remark text is built from a dictionary that may not be populated yet, so the text comes out incomplete. Separately, the generated price formula appends the sJJ term twice. Both the remark text and the formula should be correct.

In the row-copy loop, when IsFBJYY is set, XLXSBJDMX_JSYCBZ is rebuilt by calling XLBJD_FBJXQList.BuildExceptionText with dicJGBTJYZ. Nothing in that block loads the dictionary first, so on this path it is probably empty or stale when used. I want to call InitDic() right before building the text. I would rather do that than rely on some earlier caller having set it up, because this path can evidently be reached without that. I still need to check that InitDic is cheap or guards against repeated loading, since it would now run once per row.

In the formula builder, one branch already appends sJJ to sBJJSGS and wraps the result in parentheses. Right after that, a separate "if sJJ not empty, append sJJ" adds it a second time. I'll drop that duplicate and keep the sJD and sKD appends as they are. A test should assert the formula contains sJJ exactly once. It should also check that the FBJYY remark matches what the dictionary lookup yields.